The summon skill's cooldown refresh in UIMsgReceive.RefreshSummonCDTime expects this panel data class to keep the summon skill's profession level, its cooldown in seconds, and the last cooldown info it received. The class has none of these, so the refresh cannot build or store the cooldown.

Today this DataLibrary class only exposes the panelData property and the logic that opens the use panel when the server allows it and both officer limits pass. RefreshSummonCDTime reads a summon skill's Ref_ProfSkillLevel from it to pick the cooldown row, writes the cooldown in seconds back, and hands over an object array through a setter. None of these members exist, so the caller has nothing to read from or write to. I'll add them under exactly the names the caller already uses, as plain public fields and a small nested holder, rather than rename anything in UIMsgReceive. Because the caller assigns to them directly, properties with extra logic would add nothing.

There are edge cases to keep in mind. Nothing else fills the profession level, so it stays 0 and the lookup uses the level-0 row until something sets it. CDInfo is null before the first refresh, so any reader has to handle that. In the array, [2] holds the milliseconds only when a cooldown runs, and [3] says whether one does. I'll document both facts on the fields. A test should pin down that SetCDInfo stores the exact array it is given, that CDTime holds what the refresh writes, and that a fresh instance starts with a non-null holder whose level is 0.